The proportional-resize code in the client panel casts each stored original (Left, Top, Width, Height) to int before scaling. The casts look redundant and suggest a conversion that doesn't actually happen, which misleads readers. The cleanup should leave layout behaviour on resize exactly as it is.

When the panel resizes, each control's Bounds is rebuilt from its stored originals, scaled by ClientPanel.Width/oldWidth and ClientPanel.Height/oldHeight. The cast applies only to the field, for example to c_original.Left and not to the whole product. So if the fields are already integers, the cast does nothing. The arithmetic is integer multiply-then-divide either way. I'll check the declarations on the stored-original type. If they were floating point, dropping the cast would no longer compile against the Rectangle constructor, so the compiler would catch a wrong assumption. This matches the redundant-cast cleanups going in elsewhere, such as the FileInfo and VelretorMenuItem casts.

Nothing else needs to change. Overflow and rounding stay identical because the operand types and the order of operations are the same. The Fontsize branch is untouched. A test should check that resizing the panel through several sizes gives the same Bounds as before for each control. It should also check that repeated resizes still derive from the originals and do not pile up rounding error.